Settle() currently returns once no Invoke or Destroy is pending, even while a one-shot tween is still playing. Callers (probably tests) then observe objects mid-animation and flaky states. Settle should also wait until one-way tweens on active objects have finished, still capped at MaxFrames.

Right now Settle runs Scene.Frame in a loop for at least 20 iterations and then keeps going only while Scene.HasPendingWork is true, stopping at MaxFrames regardless. HasPendingWork probably only tracks scheduled Invokes and Destroys, so a uTools.uTweener that is still animating doesn't keep the loop alive. Anything that reads positions, alpha or completion callbacks after Settle can catch a tween halfway. I'll add a check that walks Scene.All(), keeps active-in-hierarchy objects, gathers their uTweener components, and reports true if any is enabled, IsPlaying, and has loopStyle Once. That check gets ORed into the loop condition.

I'm restricting it to LoopStyle.Once on purpose. Looping or ping-pong tweens never finish, so including them would always run to MaxFrames. Disabled components and inactive objects are skipped because they don't advance. MaxFrames remains the hard cap. A test should confirm that Settle returns with a Once tween completed, and that a looping tween doesn't stretch Settle out to MaxFrames.